After a scenario is loaded, saving it again, or reaching the event that moves Famfathal's army, can crash with a null reference. This happens before the Carthaginian cavalry list has been resolved from its saved numbers. Saving in that window should write the same cavalry numbers that were loaded, and the Famfathal event should run without failing. Players can then save and continue at any point after loading.

On load, the Carthaginian cavalry slots come back only as unique numbers in _carthagianCavalerieNumbersForLoad. Callback 12 later resolves them into _carthagianCavalerie. Until it runs, the array is probably null. Two places assume it already exists. The save loop indexes _carthagianCavalerie[i] to skip empty slots and to write SubUnitCurrentUniqueNumber. The Famfathal block assigns _carthagianCavalerie[4] = _famfathalCavalerie. Both dereference null in that window. I don't want to force resolution early, because the callback ordering presumably exists for a reason: the board's sub-units may not be there yet. So I fall back to the stored numbers instead.

When saving with the array null, I treat a number of 0 as an empty slot. That matches the comment that the load constructor reads missing nodes as empty slots. I write the stored number unchanged, so a load followed by a save round-trips. In the Famfathal block I guard the slot-4 assignment. The comment claims slot 4 follows Famfathal's cavalry after a load, so I need to check whether callback 12 or the later resolution still reaches _famfathalCavalerie for that slot once the array is rebuilt. A test should load a save, then save before callback 12 runs and compare the cavalry nodes. It should also run the Famfathal event in that window without an exception.